The sub-app panel's error state is full of bare numbers: its own state ID, the config request it sends on entry, the message that shows the attached error detail, and the tip ID it sends on leaving. This is hard to read and easy to get wrong. I want these replaced by the project's named IDs, as in the sibling panel states, with no change in behaviour.

Today `SubAppPanelErrorState` sets `stateID = 110`. `DoEnter` sends `EventMessage(18015, …)` to fetch the `PacketResConfig`, and sends `ObjectMessage(12003, errorbean)` when an error bean is attached. `DoExit` sends `ObjectMessage(15006, new TipsBean{ id = 32944 })`. The download, update, local, pending and open states are being moved to named IDs in the same way. Their state IDs cast from `SubAppPanelTranID`, and their config fetch uses `OpCode.CMD_Packetdatagetpacketconfig`. So this state should use `(ushort)SubAppPanelTranID.error`, the same opcode for 18015, and the `QUAROVEL.MsgIDs` names for 12003 and the tip ID. I am casting the existing enum rather than adding a local constant, so one definition stays the source of truth for transitions.

The key risk is values. Each named ID must resolve to the same number the literal had. Otherwise transitions to the error state, the config reply, or the tip shown on exit break silently. I need to confirm that `SubAppPanelTranID.error` is 110 and that the `MsgIDs` entries equal 12003 and 32944. `SUBSCENE_COMMAND_DELETE` is an odd name for a tip ID, and that needs a look. The 15006 literal stays for now, and the comment that mentions 12003 still reads correctly. A test should check that the state's ID equals the error transition value and that the messages sent on entry and exit carry the same IDs as before.